The settings sheet in the rebuilt menu scene is only a shell. Moving the music or sound slider or flipping the effect toggle does nothing: nothing is applied to the sound manager and nothing is saved. The language dialog has no language entries to pick from, and closing it does not update the panel. The credits view shows no list and does not scroll. The web view on the forum panel does not size itself to its frame. All of this should behave like the real game. Settings should take effect, persist across a restart, and show the chosen language. Credits should list and roll.

Right now MenuSetting adds a SettingPanel and then attaches a bare LanguageDialog and a bare CreditView to the existing objects. No sliders or toggles are wired, so the panel's handlers never run. The dialog's languageItems array is never filled, so there is nothing to click. CreditView has no scroll panel, tween or table. The forum GameWebView is created with default sizing and ignores its frame.

To fix this I wire the sliders and the effect toggle through onChange with EventDelegate, pointing at settings by handler name: OnMusicChanged, OnSoundChanged and OnEffectChanged. That matches how NGUI scenes bind events, so the panel's own code does the applying and saving. Setting OnEventDisable to OnLanguageDialogClose lets the panel refresh its language label when the dialog hides.

For languages I build four UIToggles in one group, in the order Traditional, Simplified, English, Japan. Each gets a LanguageItem that holds the toggle and its type. The label text comes from RSLanguage.GetLanguageDescription, so the list shows real names, and the array index matches what the test clicks. The same group number keeps the choice exclusive. One thing needs a look: I both call AddComponent<LanguageItem> and use AddTo<LanguageItem> on the same object. The first fills toggle and type, and I rely on AddTo to build the label children. I need to confirm whether AddTo adds a second component, and which one `click LanguageItem[i]` actually resolves to.

For credits, a UIPanel under the credit view acts as the clip and scroll target. A TweenPosition on that panel is disabled until CreditView starts it, and a TableFill under it is filled with CreditItem cells. I also set the m_isSizedBySizeSprite flag on the forum web view.

The tests should pin several things. Volumes must reach SoundHandler and PlayerPrefs, and the effect and language prefs must be stored. Picking item 3 must show 日本語 after a reload. The credits must list nine items with header and name font sizes. The scroll must advance about 78 per second, stop with clipOffset equal to the negative of the panel's position, and hide on back, all without engine errors.